Several parameter names in the proLoveRollColor code misstate what they carry. The best-score setters call their integer argument `source`, although it is the player's score. The Parameter1 and Parameter2 change events call their integer payload `str`, although it is a number. The names should say what the values are, so readers and IDE hints are not misled. Behaviour must not change.

Today `SetBest(int source)` hands its value to `GH.SetMyBest(source)`, which passes it to `__SetBest(source)`. That stores it in `m_myBest` and queues it with `PlayerPrefs.SetInt("MyBest", ...)`. The value is the best score at every step, so `score` is the honest name throughout the chain. Likewise, `InvokeParameter1Change(int str)` and `InvokeParameter2Change(int str)` forward an int into events whose delegates `MyParameter1Change` and `MyParameter2Change` also declare `int str`. The name `str` suggests a string and is probably left over from a string-typed event. I'll rename it to `num` in both invoke methods and both delegate declarations, so the signatures read the same as the payload.

This is a rename of parameters only. The types, the null checks before raising the events, and the dictionary mapping `Action<int>` to the delegates all stay as they are. Callers pass arguments by position, so they are unaffected unless some use named arguments such as `source:` or `str:`. I still need to search the project for those. The `GoldHandle` side has to follow in step, so `SetMyBest` and `__SetBest` get the same `score` rename. No new test is needed beyond confirming the project still compiles and the existing behaviour is unchanged.